The RWTelemodulPro launcher only loads the business components plug-in before the application registers its services. The AppFrame shell depends on the framework's user-interface services (actions, workspaces, command bars, messages, validation, resource data and so on), so those must be registered before the shell is built. Otherwise the shell cannot find them at startup.

Today OnRegisterSpecificServicesOfApplicationInstance fetches the IPlugInManager from the RootWorkItem's services and loads a single plug-in, BusinessComponentsPlugIn. The doc comment explains why: the program's own services have to be present before the application's so the AppFrame finds the Telemodul's environment service. The AppFrame side appears to be growing to use IActionManager and presentation-model types, for example the shell manager and diagnostic forms. So the framework assemblies that supply those [Service] classes must be loaded at the same early point. These are ResourceDataModel, Messages, Validation, ActionModel and PresentationModel. Otherwise the shell is built without its UI managers.

I'll keep the plug-in names in a static readonly string array, UserInterfacePlugIns, and load each one through the same plug-in manager, then load BusinessComponentsPlugIn last. Business components stay after the framework so anything they resolve from the UI services is already there. I'll update the doc comment to match. The order inside the array probably matters if one plug-in's services depend on another's, and that still needs a look. A test should check that every named plug-in is loaded before the business components, and that the AppFrame can then resolve IActionManager when it builds the shell.